The hub's inbox has room for only six emails, so any messages past the sixth have no button and can't be opened. The inbox should show up to eleven emails, still in a single column that fits inside the inbox area.

Right now the hub builds the inbox with a fixed emailButtons array of length 6. Each button sits at x -8 under inboxObj, and the buttons step down the column by 2 units each, starting at y 4. That spacing is part of the limit. Simply raising the count to 11 at a 2-unit step would put the last button at y -16, probably well outside the window. So I'll raise the array length to 11 and tighten the step to 1.2, which puts the last button at y -8. I'm keeping the single column at the same x and the same naming scheme, email1 onward, each sending emailButtonPressed. A scroll list or a second column would be more work than this needs.

Whatever code fills the emailButtons and decides which ones are active probably relies on the array length. I'll check that it handles fewer than 11 emails by hiding the unused slots. I also need to look at whether the button colliders or label text overlap at the 1.2 spacing. A test should confirm that 11 buttons exist, that each one sends the right message, and that the bottom button is still inside the inbox area.